The first-start test for a new lord should follow the story, the tutorial scene's battle (two rounds, with the Next button between them and the prologue after the last), and then the main scene's first tutorial dialogues. It should treat the end of those dialogues as the end of the tutorial and then see the main menu. Today the test and its harness also walk a series of touch steps: the shop, three summons, back, the heroes, Doha and Doha's wake-up. The test waits for a specific step number. That flow is not what the first start should pin down, so the test should stop expecting it.

Right now the test's RunUntil waits for three things: the main scene, `EpicTales.m_tutoStep == 8` with `isTutorial` false, and the main menu canvas being active. Each frame it taps whatever is shown. That includes `TutorialTouchInfo.Click` and `UIEffBgBtn.Click`, and once step 8 is reached and the tutorial flag is off, `MenuBackBtnCanvas.ClickBack`. The harness backs this with the `Touch` view helper and a `TutorialTouchMgr.touchList` of nine slots, one per step. So the test is bound to an exact step count and to the touch targets existing.

I want the end condition to say "the first tutorial is over" directly rather than "step 8 with the flag off". Hard-coding the step number would break again as soon as the number of steps moves. So I'll use `!EpicTales.IsTutorial(0)` alongside the main scene and the main menu canvas. I should still confirm that `IsTutorial(0)` really reports the first tutorial's state and turns false once the main-scene dialogues finish. The taps for the touch steps and the back button go away. The dialogue, Next-button and prologue taps stay, because the battle and the dialogues still need them.

In the harness, the `Touch` helper and the `touchList` entry become dead, so I'll remove both. Whether `eTutorialBtn` or `TutorialTouchInfo` are still referenced elsewhere in the harness still needs a look. The test should still pin down four things: the battle's `bTutorialEnd` was seen, the player name is "tester", the run ends in the main scene with the first tutorial finished, and the main menu is showing.